An account at stage 9 that plays Plains 10, the timed boss duel, to the end of its clock does not get one clear result. When the time runs out, the ordinary timed-stage ending appears to step in alongside the duel's own ending, so the outcome can disagree with the scores last sent. The stage should end with exactly one result that matches those scores: won and recorded when the player is ahead, TryAgain with the account left at stage 9 when behind.

In UIController, any stage whose ZenbeVik.LimitType is LIMIT_TYPE.TIME goes through the same end-of-time branch, which asks PlayStage.IsLevelCompleted() to decide the outcome. The boss duel at Plains 10 is a see-saw duel on a timer, so it takes that branch too. The duel probably settles its own winner from the player and AI scores, the ones sent through SendPlayerState and SendPlayerStateAI. The generic branch knows nothing of those scores, so I expect it either adds a second result or replaces the duel's result with one based on level completion.

The smallest fix is to keep the timed-stage branch out of duels by also requiring ZenbeVik.IsSeeSawDuel to be false. That leaves the duel's own ending as the only judge. I could instead teach the generic branch about duel scores, but that would put the duel's rules in two places. Other uses of the TIME limit type may still need a look to see whether they also wrongly catch the duel. Ordinary timed stages, where IsSeeSawDuel is false, keep their current behaviour.

The test has to drive a real run to the end of the clock. It starts the stage from a stage-9 account, repeats hint swaps and taps each of the three power-ups 18 times, then waits 60 seconds and takes a screen. It counts _GC_PLAYER_WIN_NOTI and expects exactly one. It reads the last SendPlayerState and SendPlayerStateAI values and decides the expected outcome from them, with a tie counting as a win because it goes to the player's lower character id. It then checks the ResultPvEPopup title "Plains 10", WinStage or TryAgain to match, and pveStage 10 or 9 in the saved server data.